The localization table has a single "Gem" entry, plus gem info and gem-release messages, but nothing that names a gem's grade. Screens that need to show how good a gem is have no localized label to use. We want bracketed grade labels for the six gem tiers: Normal, Magic, Rare, Unique, Legend and Epic. For now every language column can hold the English text. The table's existing keys and rows must stay in the same order, so current lookups keep resolving to the same strings.

This class keeps two parallel structures. One is a list of string keys (the context shows "GEM", "GEM_INFO", "GEM_RELEASED", "GIVEME_STAR"). The other is a Rows list filled with MFLocalizationRow entries, each holding six language columns. The two line up by position, so a key's index is most likely what selects its row. There are no entries for gem grades yet, so any UI that shows a gem's tier would have to hard-code the text.

I'll add six keys for the grades, from GEM_GRADE_NORMAL through GEM_GRADE_EPIC, right after "GEM" and before "GEM_INFO". That keeps the alphabetical-looking grouping. I'll add six matching rows at the same spot, after the first "Gem" row and before the second "Gem" row, which is probably GEM_INFO's text. Every language column gets the English bracketed label, such as "[Normal]", to match how the neighbouring rows repeat English across all six columns. I'm inserting in the middle instead of appending at the end because the file follows that ordering. The risk is that keys and rows must move together. If I insert a key without its row, every entry after GEM shifts by one and returns the wrong text. If any code refers to rows by numeric index or by a generated enum, it would also shift, so I still need to check whether something else mirrors this key list.

A test should look up GEM_GRADE_RARE and get "[Rare]". It should also confirm that GEM_INFO still returns "Gem", GEM_RELEASED still returns the gems-open message, and GIVEME_STAR still returns "Rate the game". Finally, it should check that the number of keys equals the number of rows.